Rates written to the tender file after TenSoR has loaded its data cannot be seen. If another process inserts rates for a new version (for example version 7 for a contractor), the in-memory Rates table never picks them up. Callers then miss those rates, and the highest version reported for that contractor stays too low. Each version's rates should be fetched from the file when first needed, exactly once, and then show up everywhere the in-memory data is used.

Today the Rates table in dsTenSoR is filled at load time. Nothing re-reads the file for a single version. A row inserted directly through dbcMain afterwards is invisible, so a Select("Version=7") on the table stays empty. GetMaxVersionForContractor, which probably reads the in-memory rows, cannot report the new version either. I want an on-demand loader, LoadRatesVersionIfWeNeedTo(version). It first checks whether rows for that version are already in the table and queries the file only if they are not. I prefer this to reloading the whole Rates table. A full reload is costly, and it would probably throw away unsaved in-memory edits. The "if we need to" check has to be reliable, or the Fill will append duplicates. I still need to look at how the load-time query filters versions, so both paths key on the same column. I also need to open and close the connection the same way the existing load code does.

The test builds fresh tender folders and connects to the tender file. It inserts one encrypted rate for contractor 1, version 7, with parameters, then closes the connection. It asserts the version is absent, then calls the loader twice. Exactly one row must come back, since Assert.Single proves the second call does not duplicate it. The decrypted rate must round-trip to 10, and the contractor's max version must now be 7.